Reports open in the browser with their path passed unquoted, so when the program runs from a folder whose name has a space, as install folders often do, the browser gets a broken path. Reports should open correctly from such folders, and the tests should cover this.

The report code starts IEXPLORE.EXE with the current directory plus "/Reports/" and the file name as its argument string. Nothing wraps that path in quotes, so a space anywhere in it makes the browser receive two or more arguments and fail to open the file. The fix at each call site is to put quotes around the whole path. That is simpler than escaping the space or changing the working directory, and it works the same for every report. Other places that launch the browser the same way probably need a look too.

The tests need to reach this case. DatabaseTest makes each temporary folder, which is also the current directory, so I give that folder a name with a space, "billing " followed by a GUID, in place of the hyphen. Every database test then runs from a spaced path. The menu test can put a fake IEXPLORE.EXE first on PATH that writes down each argument it is given. It then checks that the number of recorded arguments that are whole paths to files that exist equals the number of HTML reports.